Buying the gold collection level currently does nothing: a stage result pays stars times the star gold plus the best truck's gold bonus, and the gold level never adds to it. Players who spend gold on that level get no return. The wanted outcome is that the stage result also pays the gold level's reward, but only on the stage's first clear, so that replays cannot be farmed. The match test for the collection stamps should cover this, including the replay case.

GameResultPop sets rewardgold to starcnt * stargold plus the Foodtruck goldplus for CarPortManager's m_BestGrade. It then adds that to MyGold and saves it. AddGoldLevel is never read there. The collection-stamp test in MatchTests sets only the move and score levels, so it currently asserts that stamp 1, the gold stamp, stays hidden. With the gold level also set, that stamp should show. I expect the stamp display already follows the level, but I still need to confirm it.

I will put the gold bonus where the result reward is computed. The move and score stamps act during the match, but gold is only paid out through popup 18, so the bonus belongs there. I will gate it on GameManager's newstageclear flag and on AddGoldLevel being above zero. The amount comes from CollectionPop.m_Collections for the gold collection at that level, so the stamp's reward table stays the only source for the number. Level zero must add nothing, and a replay must add nothing even when the level is set.

In the test I will set AddGoldLevel to 1 and expect the gold stamp to be active. After the clear I will read the GameResultPop and expect rewardgold to be 3 * stargold + 100. The 100 is presumably the level-1 gold reward with no truck bonus at the starting grade, which I still need to check against the tables. I will then pop the result, call StageClear(20, 3, 0, 0) so the stage counts as already cleared, and push popup 18 again. After the wait, rewardgold should be exactly 3 * stargold. The test should also end with no engine errors.